Changing a visual property such as FillColor or BorderColor on a control that is already on screen does not repaint it. The old look stays until something else forces a redraw. Setting these properties at runtime should update the control immediately, so live theming and state changes show up.

In this file, FillColor and BorderColor are auto-properties. Assigning them only stores the value. Nothing tells Windows the control's surface is stale, so the next paint happens only when some unrelated event triggers one. Related panel classes have the same problem across more properties: BorderRadius, BorderThickness, CustomBorderColor, GradientMode and others. One panel's FillColor already has a backing field but still never invalidates. I'll give each property an explicit backing field and call Invalidate() in the setter.

I'm not firing invalidation from some central "property changed" hook, because setters per property are simpler and match how the rest of the code is written. I need to check that backing fields named fillColor and borderColor exist and that the constructor defaults still apply. Setting a property before the handle exists should stay harmless, since Invalidate on an unshown control simply does nothing visible. A test should show a panel on a form, change FillColor, and assert that the Invalidated event fired.